NetMgr's game API base URL and push endpoint are hardcoded. The game cannot be pointed at a local stub or test server without editing source. Both should be overridable from the process environment, with the current addresses kept as defaults so normal builds behave the same.

Right now NetMgr keeps the API base in the static field NET_URL, a fixed literal. gamePush builds its request against productUrl, another literal local. Every request therefore goes to those fixed hosts. The new test harness runs the game code outside the editor and already drives PlayerPrefs storage through an environment variable. It needs the same kind of hook for the network endpoints, so tests can aim them at something local.

The smallest fix is to read NET_URL and PUSH_URL with Environment.GetEnvironmentVariable and fall back with ?? to the current literals, so a normal run behaves exactly as before. NET_URL is a static initializer, so it is read once when the type first loads, and tests must set the variable before that. PUSH_URL is read on every gamePush call. An empty string is not null, so it would replace the default. I need to check that System is imported for Environment. A test should set each variable and confirm requests go to it, and with the variables unset the defaults should apply.